Characters can crash the game in two places. One is starting speech when no speech view is assigned. The other is running the idle command with only a view index and no idle duration. Both cases should simply skip the missing part and keep going, so that scripts lacking these optional pieces still play.

When a character starts speaking, it sets the timer and then unconditionally writes AnimationLoopID into _SpeechView.currentAnimation. If the character has no speech view, that write dereferences null and throws before CharacterState is set to Speaking. The idle-setting command has a similar problem. When prams[0] is not -1, it looks up the view and then always parses prams[1] for _idleCounter. A script that passes only the view index makes that index access fail.

I'm guarding each spot locally rather than requiring every character to have a speech view or every idle command to carry a duration. With the speech guard, a missing view only skips the animation assignment, and the state change to Speaking still happens. With the idle guard, prams.Count > 1 is checked first. When only one parameter is given, _idleCounter keeps whatever value it already had instead of being reset. That is probably acceptable but is worth a look. The -1 branch stays as it is. Tests should cover speaking with a null _SpeechView, which should still reach the Speaking state, and the idle command with one parameter versus two.